ImmlPad loads an IMML file, renders one frame and then exits right away. Because the loader is disposed when it exits, any model downloads that loading started are stopped before they can finish, so models never arrive. The viewer should stay open until those downloads have ended, within a sensible upper bound, so that loading a document actually fetches its models.

Today Main reads the document, calls loader.Load and renderer.Render inside the using block, and returns 0 straight away. Leaving that block disposes the loader, and disposing it stops its downloads. The downloads that Load queued are therefore cut off almost as soon as they start. I can't hook the dispose itself, so the fix is to keep the process alive after Render until DownloadManager.Downloads no longer holds any entry whose IsEnded is false. I lock on the Downloads list while I scan it, because the download engine's worker probably changes it from another thread.

There is a race here. Right after Load, the worker may not yet have taken the queued items, and the list may look empty or already ended. So I enforce a floor of 500 ms before I accept "nothing pending", and a ceiling of 10 s so a stalled download cannot hang the tool. I poll every 50 ms with a Stopwatch rather than adding an event, since the polling is simple and stays inside Program. A separate change to the Widget keeps it from passing a null engine to elements added before SetParkEngine. Its test pins down that an element read into the container first still gets the engine through SetContainer.